Encoders throw a NullReferenceException when they report progress and nothing has subscribed to ProgressChanged. Callers who don't care about progress therefore can't use them. Reporting progress with no listener should do nothing, and listeners should still get the event when they are attached.

Separately, ValidateEncoder rejects the "/2" variants of the Office document MIME types. It should accept them under the same conditions as the base types.

Every encoder in EncoderImplementations has a raise_ProgressChanged that calls m_ProgressChanged(sender, e) directly. When no handler has been added, that field is null, so the first progress report throws. The fix is a null check before the invoke, repeated in each raise_ProgressChanged. I'm keeping these methods virtual and leaving the public surface unchanged.

I'll test this through the factory. For every FileType, create the encoder and look up raise_ProgressChanged by reflection. Invoke it once with no subscriber, which must not throw. Then subscribe a handler that records ProgressPercentage, invoke again, and assert it saw 50. That covers both sides and catches any encoder class I miss.

In ValidateEncoder, the wordprocessingml, spreadsheetml and presentationml branches compare against exact strings, so the "/2" forms fall through. Each branch will also accept its "/2" string. It then calls the same Module1 check as the base type, so the two are validated identically.

The existing validation test creates a folder to make the check pass. I'll extend it so the "/2" form passes while the folder exists and fails after it is deleted, matching the base type. The assertions for application/pdf and image/gif remain as they are.